Tests that need the main menu have no shared way to get there. Each one has to reset the server store, pin its clock, optionally seed an account, press start and wait for "NewMenu". Tests should get a ready menu, with or without a pre-existing account, and read the stored account back in one call.

The test Setup class currently holds little more than a caller-path helper. Reaching the menu takes several steps. It starts GameHost, clears GameHost.Server.Accounts so earlier tests leave no trace, and fixes Server.Clock to one date so time-dependent results stay stable. It optionally creates an account for a fixed server and device, runs a couple of frames, and calls LoadingManager2.StartLoading. Then it steps frames until Scene reads "NewMenu", capped at 30, and runs one more frame so the scene settles. I'm putting this in one static Menu helper that takes an optional field dictionary. Null means no account is seeded, so the game goes through its join path. A companion Account() reads the account back using the same server and device constants. Those constants are public so tests can refer to them.

The loop stops silently at its cap. Tests should therefore assert on host.Scene themselves rather than assume the menu loaded. Elsewhere, scene builders now register through a shared, internal dictionary instead of the lazy partial hook, and the menu gains a challenge area. Menu() probably depends on those working when "NewMenu" is built. A test should pin down both paths. With no account, one is created on join. With a seeded account, Account() returns its fields after loading.